Applying a measured error table to a power correction through MultiPointCorrection's applyError does not work end to end. Power corrections stored as .pc3 files cannot be loaded or saved yet. Scaled power factors can also grow without bound, above what the card accepts. Loading, scaling and saving a power correction should work, with each channel scaled by its own measured factor and any result above 4 held at 4.

ApplyPowerErrors currently interpolates the measured factors over the grid and multiplies every value of the axes both it and the factors have, per axis, magnification, layer, row and column. It returns true whenever there was anything to apply. Nothing caps the product, so a table asking for 5 in a corner yields 5. The formatter list at the top has no entry for power corrections, so a .pc3 file cannot be loaded or saved at all. I am adding a formatter for it, and it needs registering in that list. I put it beside Fc3Formatter.

For the cap, I clamp each scaled value to 4 right after the multiplication, inside the loop, instead of clamping the factors beforehand. The limit is on the resulting power value, not on the factor. I change the return value to mean "a value had to be limited". Callers that read the old meaning ("something was applied") probably need a look. The early false return for a null or empty table stays.

A test should cover several things: a two-channel all-ones correction, channel 1 doubled at the centre with an interpolated point in between, channel 2 untouched at the centre, and a requested 5 coming out as 4.